Allocating an order's segments to a technician from the scheduling slate doesn't give the scheduling API all it needs. The request reaches the API without the company's labour rate time unit, so the allocation may not come out right. The slate's allocation should carry the company's labour rate time unit along with the session's tenant, company and user, so that the segments are laid out correctly and the reply reports what was inserted.

InsertSOSAssignment currently turns the page's JSON into an InsertSOSReqList through SessionAllocation, which fills in the tenant, company and user from the session. It then wraps that in a dictionary under "InsertSOSReqList" and posts it to api/Scheduling/insertSOSAssignment. Nothing sets LaborRateTimeUnit, so the API probably gets it empty and can't interpret hours against the company's rate unit. The page can't be trusted to supply it, and it belongs to the company anyway, so I'll fetch it on the server from api/Scheduling/GetLaborRateTimeUnit. I'll send the request's own TenantCode, CurrentUser and Company, which SessionAllocation has already set, and write the result onto the request before serialising it.

I'll build one RestClient and reuse it for both calls rather than creating one per call. The generic Post<string> helper fits the lookup, and the allocation post itself stays as MakeRequestPost so the raw JSON reply still goes back to the page unchanged. A test should post a realistic two-segment request as the page builds it. It should assert that the reply's dataInserted is 2 and that the Assignment rows land back to back, 07:00–09:00 then 09:00–11:00.